EffectManager is hard to read in several places. Local variables named gameObject hide the component's own gameObject property inside Load and the pooled-lookup method, so it is easy to misread which object is being set up, parented or added to the pool. The preload loop casts each enum value through int before casting it to NAME, and the Finish callback is wrapped in an explicit delegate constructor. I want this tidied into clearer, idiomatic C# so the pooling code is easier to follow and review, with no change at all in how effects load, pool, play or finish.

Today, Load instantiates the loaded prefab into a local called gameObject, deactivates it and adds it to pool. The lookup method that Play uses also stores its pool hit, or a freshly loaded copy, in a local called gameObject. It then reparents that object, zeroes its local position and attaches a RenderQueueModifier. Because EffectManager is a MonoBehaviour, that local name hides the inherited gameObject property for the whole method. A reader or a later edit can easily confuse the pooled effect with the manager's own object. That is the main readability problem.

I will rename both locals to effect. That says what the object is and removes the shadowing. I considered qualifying the property with this. at the uses instead, but the local is the thing used everywhere here, so renaming it is the smaller and clearer fix. The lambda parameter in the pool search is also named GameObject, the same as the type. I leave it alone for now because it does not hide the property and only reads oddly.

The preload loop does (EffectManager.NAME)((int)values.GetValue(i)), which unboxes to int and then converts back. Casting the boxed value straight to NAME does the same job in one step. This gives the same result as long as NAME's underlying type is int, which the current code already relies on. Likewise, assigning this.FinishEffect directly to Finish uses method group conversion and produces the same Action<EffectObject>. It is still assigned on every play, as the comment about Stop clearing the callback requires.

Nothing else needs to change. These are local names and expression forms, and the public signatures of Load, GetParent and Play stay as they are. The existing comments stay accurate. Instantiate still receives the Resources.Load result unchecked, and idle copies are still matched by looking for the enum name inside the instance name. Those behaviours are outside this cleanup, and I am not changing them here. If either needs fixing, that is separate work.

Since the intent is no behaviour change, a test should pin down what exists now. Preloading should walk every NAME value and call Play for each one. A second Play of the same effect after it goes inactive should reuse the pooled instance instead of adding a new one. A played effect should end up parented under the manager with a RenderQueueModifier whose target and type match the arguments. The Finish callback should reach FinishEffect once per play. If these pass both before and after the edit, the rename and the simplified casts have not changed anything.